Two loops over `dynamicPlatforms`, in `UpdateAreas` and `UpdatePreviousPlatformBounds`, declare a `Platform` outside the loop and then copy the iteration variable into it. This is noisy and leaks the variable's scope. The loops should read cleanly with the same behaviour. A redundant cast elsewhere warrants the same tidy-up.

Right now both `UpdateAreas` and `UpdatePreviousPlatformBounds` declare `Platform platform;` before a `foreach (Platform dynamicPlatform in dynamicPlatforms)` and assign `platform = dynamicPlatform` as the first statement of the body. From then on everything uses `platform`. The copy does nothing. The cleanest fix is to name the loop variable `platform` directly and drop the outer declaration. I could keep the two names and just move the declaration inside the loop. That would keep a pointless alias, though, so renaming the loop variable is better.

The one thing to check is whether `platform` is read after either loop ends. If it is, narrowing its scope would break compilation. The loop bodies shown refer to `platform`, so they will work with the renamed loop variable. The code after each loop still needs a look. This is a pure refactor, so the existing behaviour checks on area updates and bounds caching should still pass unchanged. In another file, `EntityPathPainter` has an unnecessary `climbLinked as Node` cast, which I'm removing in the same spirit.